The proxy's reserve connection pool misbehaves in several ways. When a reserve socket is taken, some pooled sockets are skipped during the scan, and discarded dead sockets are never closed. A reserve connect that fails leaves its socket open. The top-up routine starts more connects than needed whenever some are already pending, so the pool overshoots its configured size. When the server closes the connection (a receive of zero bytes), the failure handler runs but processing then continues on the dead connection. The pool should stay at its target size, release every socket it drops, and stop work on closed connections.

When a reserve socket is needed, the code walks reserveSockets with an index that goes up on every pass, and it removes the inspected entry at the end of each pass. After a removal the next socket slides into the current slot, and the index moves past it, so every other socket is skipped on that scan. Every inspected socket is dropped whether it is handed out or not. A dead one is removed from the list but never closed, so its handle lingers until finalization. I plan to keep the index at 0 and let the removal move the list along. Before removing, I close the socket when resSock is still null, which probably means the try block judged it unusable. A socket that was chosen is removed without being closed, because it is being handed to the caller. The loop condition still stops when the list is empty or a socket has been found.

The connect callback swallows every exception. A socket whose connect failed is then just dropped without being closed. I plan to close resSocket in that catch. The code after the catch takes the lock on reserveSockets again. I still need to look at that part to make sure a failed socket can never end up in the pool after being closed.

CheckReserveConnections already counts pending connects in its guard (nProxyReservePreparing), but the loop starts at reserveSockets.Count. So it opens enough connects to fill the whole gap and ignores the ones already in flight. With a target of 5, a pool of 2 and 1 pending, it starts 3 more and leaves 4 pending when only 2 are needed. Starting the loop at Count plus nProxyReservePreparing fixes the count with the smallest change. The doc comment example should then say 2 started and 3 pending. I also need to check that nProxyReservePreparing is raised for each connect started here and lowered in the callback, or the new start point would be wrong.

Three receive callbacks call ProxyConnectionBroken or OnProxyConnectFailed when EndReceive returns zero or less. They then go on to cast nResult to uint and process the buffer as if data had arrived, which can act on a socket that is already torn down. Each needs to return right after calling its handler. Tests should pin down four things: a scan over several dead sockets closes and removes all of them and returns the first live one; a failed reserve connect closes its socket; the top-up with 2 pooled and 1 pending against a target of 5 starts exactly 2 connects; and a zero-byte receive calls the failure handler once and does nothing further.